The lock-icon positioning in RuntimeSectorSystem stores the main camera's transform in a variable named `gf`, which says nothing about what it holds. The local should be renamed so the placement logic reads clearly, and the icon must behave exactly as it does now.

When LockerInstance is active in the hierarchy, the method takes the transform of Sector3DHandler.MainCamera. It computes the normalized direction from that camera position to ZoomPivot and places the lock icon 60 units from the camera along that direction. That keeps the icon at a constant apparent size and in front of the system. The logic is fine. The only problem is the unclear name `gf`, which hides that it is the camera transform. This is part of a wider cleanup that gives opaque locals meaningful names in several classes.

I'll rename `gf` to cameraTransform and update both of its uses. Nothing else changes: the direction, the 60-unit distance, the activeInHierarchy guard and the existing comment all stay as they are. Since the behaviour is untouched, the only check needed is that it compiles. If there is a test, it should confirm the icon still lands at the camera position plus 60 times the normalized direction.